The end-treatment rules editor is hard to read and maintain. The tree view and the context menu still carry designer default names, and the button that hands the current rules to the send dialog is named as if it saved something. The field holding the device-list dialog has a typo ("from" for "form"), and several locals are throwaway names, leftovers or unused. These names should say what the controls and values are for, so the code is easier to follow. Behaviour must not change. The UI tests that look up the tree by name must still find it.

The editor builds a tree from the end-treatment rules XML and shows it in a TreeView called treeView1. Right-clicking a leaf opens contextMenuStrip1, whose items set a node as standard source, standard target, combined, or remove the standard. The button handler BtnSave_clicked never saves. It copies the in-memory XDocument into an XmlDocument through a reader, passes that to Show_DlgSendCustomEndTreatment2WPC together with the device-list dialog, and closes the form. The dialog reference is stored in _fromDeviceListdlg, while the constructor parameter is spelled formDeviceListdlg, so the field name is a typo.

None of this is a functional bug. The cost is in reading the code. treeView1 and contextMenuStrip1 say nothing, and BtnSave suggests the file is written at that point, when the in-memory rules are handed to the send dialog. Inside the methods there is more noise: sEditNodetext1 with no second variant, parent2 as the climb to the treatment element, csint in RemoveStandard_Click where the sibling handlers call the same value cnParentNearestCS, stest for what is really the parenthesised value filter, a "test" alias for xmlDoc, a fullPath local that AddNode computes and never uses, and an xDoc alias for _xDocument in EditDefaultAttribute.

I'll rename in place rather than restructure. The tree becomes treeViewRules, the menu becomes contextMenuStripDefaults, and the button and handler become btnSend and BtnSend_clicked. The field becomes _formDeviceListdlg. The locals become sEditNodetext, treatmentElement and sValueFilter, and csint becomes cnParentNearestCS to match the other handlers. I'll drop the unused fullPath and the test and xDoc aliases and use xmlDoc and _xDocument directly. There is also the cast ((XElement)parent2) when reading the name. Since element is probably already an XElement, typing treatmentElement with var makes that cast redundant, so I'll remove it. The climb through Parent stays exactly the same, including the documented case where an element outside a Conductor_End-Treatment subtree reaches the root and throws, which LoadXmlIntoTreeView reports as a load error. I won't touch that behaviour here. Pulling the repeated climb-to-treatment loop into a helper would be the next obvious step, but it would mix a refactor into a rename, so I'll leave it.

Several things have to move together. The designer file declares and wires these controls, so their field names, the Name strings and the resource keys passed to ApplyResources must all change. contextMenuStrip1 in particular is looked up in the resources by that string. The .resx entries keyed on the old names probably need renaming too, otherwise layout and text for the menu, tree and button quietly fall back. The button's Click wiring has to point at BtnSend_clicked. The UI tests find the tree with MainWindow.Find by the name "treeView1", so that lookup becomes "treeViewRules". Any other test or helper that finds the button or menu by name still needs a look.

Edge cases are mostly about runtime lookups the compiler won't catch. Find-by-name in tests and ApplyResources keys both fail only when run. The event handler renames, TreeViewRules_MouseDown and BtnSend_clicked, are caught at compile time. The removed aliases are plain references, so dropping them cannot change what Show_DlgSendCustomEndTreatment2WPC receives or which document EditDefaultAttribute saves.

For tests, the existing menu tests should pass unchanged apart from the tree name. They select a length node under the first cross-section and click a handler, which already covers the source, target, combined and remove paths. It is also worth pinning that the context menu still opens only on leaf nodes, and that the send button still passes the current in-memory rules rather than the file on disk.